In SubjectPanel, the methods that move, add and detach a game item all call their parameter `R`. That name says nothing about the value, so the guard clauses and comments read poorly. The resting-colour reset also casts `Brushes.Purple` to `Brush`, which it already is. The wanted outcome is the same behaviour with clearer code: a descriptive parameter name and no pointless cast. Similar cleanups are being made in other controls, and these methods should match them.

MoveItemToGroup, AddItemToGroup and DetachItem each take a GameItem named `R`. MoveItemToGroup looks up the item's GroupType in groupPanels and returns if there is no panel for it. It also returns if the item already sits in that panel, or if DetachItem reports that it had no StackPanel parent. Only after all three checks does it call AddItemToGroup. DetachItem removes the item from its StackPanel parent and returns true, or returns false and leaves the item alone. Calling the parameter `R` hides what these checks are about. I'll rename it to `item` in all three methods so the code reads the way the comments already talk about "the item". The names are local to each method, so no caller changes.

Separately, the reset that restores the resting colours casts `System.Windows.Media.Brushes.Purple` to Brush before assigning it to SubjectBrush. Brushes.Purple is a SolidColorBrush, which already converts to Brush implicitly, so the cast adds nothing. I'll drop it and leave the LineBrush line untouched. The same pattern appears in LevelDropPanel's NotifyDropTarget, and the related renames in the chart and gauge controls are being done alongside, so the code style stays consistent.

There is no behaviour to change and no edge case moves. Unknown groups are still ignored, an item already in its target panel still keeps its place, and an item without a StackPanel parent is still not re-added. Tests should pin exactly that. An item whose group has no panel does not move. An item already in the right panel is not removed and re-added. An item in the wrong panel ends up in the correct one. DetachItem returns false for a parentless item. After the reset, SubjectBrush is still purple.